The menu tile keys in GenericKeys (Appraisals, Courses, News and the rest) never match any stored generic configuration. Callers cast a key to int and compare it with Generic_Configuration.Generic_Configuration_Key_Id. The enum values, though, deliberately sit apart from the numeric keys the screens actually write. So a layout that looks tiles up through this enum finds nothing, and its tiles lose their configuration. Each member should carry the same key number that the other menu layouts already use for that tile, so every layout reads the same configuration.

GenericKeys currently numbers its tiles from 1001 (Appraisals) through 1023 (Videos). The doc comment says this is on purpose: the values are kept apart from the keys the screens write as numbers, which it gives as 87 to 852. The same comment also says callers cast the members to int and compare them with Generic_Configuration_Key_Id. Those two statements conflict. No stored key is in the 1001+ range, so that comparison can never succeed. Any menu built on the enum finds no configuration for its tiles, even though the other layouts find the same rows by their literal numbers. This likely matters more now because another menu layout is being wired into the layout switch, and it probably relies on these keys.

My fix is to give each member the key number the other layouts already write for the same tile. For example, MyCourses becomes 427, Dashboard 188, MyEvents 769 and Videos 434. I will also rewrite the doc comment so it describes that match rather than the separation. I'm not adding a translation table from the old 1001+ values to real keys. The enum's only stated job is that int comparison, and mapping at every call site would leave two numbering schemes that can drift apart. Making the enum values the real keys removes the mismatch at its source.

There are several edge cases. The new values must stay distinct within the enum. I've checked the 23 numbers and none repeats. Each number also has to match what the other layouts use for that exact tile, because a near-neighbour mix-up (Messages 428 against Statistics 429, say) would silently show the wrong tile's configuration. I still need to check whether anything persisted or serialised these members numerically as 1001+. If so, that data would no longer map after the change. It's also worth checking that no code depends on the values being above 1000 to tell enum keys from screen keys.

In a neighbouring menu class, the multi-user email gate checks the private dataManager field rather than the DataManager property. I'll switch it to the property and reword its comment along the way. A test should pin each GenericKeys member to the literal key used for the same tile elsewhere, and assert that all values are unique.